Callers of AnalyzeRelation on DomainObjectVersionRowAnalyzer have to wrap the related item's attribute lambdas in an explicit array. They should be able to list one or more attribute lambdas directly as arguments, as with the other analyzer methods. That makes describing a related item in version logs easier to write and read.

AnalyzeRelation takes a source property lambda and then an Expression<Func<TRelatedItem, object>>[] of attribute definitions. It resolves the related mapper through GetRelatedMapperInfo on the ItemPropertyMapper and labels the entry with the relation's prefix. Because the last parameter is a plain array, every caller has to write new Expression<Func<...>>[] { ... }, which is noisy and easy to get wrong with generic inference. Marking that parameter params fixes this without touching the body. Existing callers that pass an array still compile and behave the same.

The other option, separate overloads for one or two lambdas, would duplicate the method for no gain. The parameter is already last, so params is allowed. One edge case: a call with only the source lambda now compiles and passes an empty array. The method should probably cope with that, or I should check what it does. A test should call AnalyzeRelation with inline lambdas and check that the resulting entry matches the one built from an explicit array.